The doc comments in this rules module still point readers to other code by numbered part names, such as RuleClosure3.7/3.8, RuleClosure.4 and ClosureDispatchAtom.2, .5 and .8. Those parts now go by descriptive names, so the numbers lead nowhere and nobody can follow the cross-references. Every such pointer in this file should name the part it means, so that a maintainer can jump from a comment to the rule or dispatch code it describes. Nothing the code does should change, only the comments.

This file is mostly a symbol table: fields that hold SymbolAtom values from SymbolTable.getSymbol, with a long class-level doc comment and a few inline comments. Those comments tie each symbol to where the method rules use it. The pointers are written as numbered suffixes. RuleClosure3.7/3.8 stands for the all-solutions run and for building a mapped property's get/set forms. RuleClosure.4 is the conditional-and-rule-body evaluation. ClosureDispatchAtom.2, .5 and .8 are dispatch parts. None of these forms matches a name anyone can search for now.

The cause is that the related parts have been renamed to descriptive names. The other modules' comments are moving to the same names in the same pass: RuleClosure.EvaluateConditionalAndRuleBody, RuleClosure3.SetGetPropertyForms, RuleClosure3.RunRuleAndExpandTemplate. So each number here has to be swapped for the name of the part it meant. The mapping I'm going by is 3.7 to RunAllSolutions, 3.8 to SetGetPropertyForms, RuleClosure.4 to EvaluateConditionalAndRuleBody, ClosureDispatchAtom.2 to PartBindingsAndDispatch, .5 to Run2Definitions and .8 to SegmentAndBranchMatchers. The result is references like "RuleClosure3.RunAllSolutions/SetGetPropertyForms" and "ClosureDispatchAtom.Run2Definitions/SegmentAndBranchMatchers". The slash form for pairs stays, so the prose reads as before.

One option is to drop the cross-references and let people grep for the symbols. I'd rather keep them. The comments explain why a symbol such as equal?, string-append or %id is spelled the way it is, by naming the matching call elsewhere, and that reasoning only helps if the pointer can be followed. Another option is a general note that the numbers were renamed, which would still leave every reader to do the mapping. Editing each reference in place is cheap and matches what the sibling files get.

I have to be careful with the edges. Some references are abbreviated. In "ClosureDispatchAtom.5 and .cs", the ".cs" half is a separate file reference and stays as it is; only the 5 gets the name. In "ClosureDispatchAtom.5/.8" both halves get names. Plain mentions such as "closure 0" and "closure 1" describe this module's own closures by index and are not part-name references, so they stay. The same goes for rule numbers like 1001-1004, the logm warning id and the Number constants. I should also scan the prose for any bare "3.8" that refers to the same part, so nothing stale is left. The symbol strings themselves are not touched.

Nothing outside the comments changes. No field names, symbol strings or namespaces move, so callers need no update. The same renaming is going through other comment blocks across the translator modules: the JLCA method-declaration setup, the class-declaration symbols and the AWT event-handling installer. They need to use the same names, so that one part isn't called two different things in different files.

There is no runtime behaviour to test. The project should still build with identical output. The useful check is a search over the tree afterwards for leftover patterns like RuleClosure followed by a dot and a digit, RuleClosure3 followed by a dot and a digit, or ClosureDispatchAtom followed by a dot and a digit. Each new name should match a part that really exists under that name, so the references resolve when someone follows them.